The "find aligned" helpers for columns, walls and inclined columns scan a fixed range of indices, 1 to 999, whatever the model holds. Past the real member count they test unused array slots, and an empty slot can pass the position test and be added to the plot list. They should test only the members that exist, 1 to the model's count of each kind. This matters now because the new internal-force diagram view plots whatever these helpers return. A stray entry would draw a bogus diagram or break the plot.

Today find_columns_aligned, and the matching routines for walls and inclined columns, loop col from 1 to 999. For every member already in the plot list they compare its plan coordinates with COLUMNS(col), WALLS(col) or COLUMNS_INCLINED(col). The bound has nothing to do with the model. When it is smaller than 999, the loop reads slots that hold no member. Their coordinates are probably zero or stale. A member sitting near the origin would then "match" an empty slot, and that index would be appended. If a model ever held more than 999 members, real ones would be skipped.

The fix is to bound each loop by the model's own count: NCOL for plain columns, NWALL for walls and NCOL_INCLINED for inclined columns. I want a per-kind bound, not one shared constant, because each array is indexed by its own member numbering. I'll also change the summary of find_columns_aligned, which still mentions 1 to 999. Whether the arrays are sized to at least these counts still needs a look. If they are allocated to a fixed size smaller than a possible count, the new bound could run past the end. The self-skip test, col <> current member, stays as it is.

The diagram tests depend on this. They use a column found at the same plan position as column 2, one level up, and expect exactly one quad for it and two triangles for column 2. A test should pin down that only real members are found. A member at plan origin must not pull in phantom indices, and the found count must equal the true number of aligned members.